The club screens need more from a club than its member list. Today they cannot show the club's total stars, they have no way to reach the club's chat conversation, and member rows keep showing raw ids instead of names and levels. Clubs should expose these so the member and chat views can show real data.

Right now AllianceInfo holds the Members from the last refresh plus a median helper, and nothing else useful to the UI. Each AllianceMemberInfo now reads stars from its summary, and it can return a Friend that falls back to the bare id until game data is fetched. So the club needs three things. The first is a Stars total, which is just the sum over members. The second is the chat conversation id, built from Id plus the lowercased Chat conversation type. The third is a way to load the members' game data and then tell each member to raise FriendInfoChanged.

For that refresh, I capture the Members list before the async call. If a later refresh replaces Members, the members I fetched for still get notified. I pass the same callback to both the success and failure paths, so callers always resume, though each member is notified only on success. The callback may be null, so I use ?.Invoke on success. Whether GetGameDataForFriends tolerates a null failure callback still needs a look. A test should check that member cells show names and levels after the refresh, as the member-list test does with "Ann" at level 5.